When converting from the command line, the .kcp output always lands beside the input file, even if the user passes a fourth output path. Users want that fourth path honored, so the .kcp file goes where they ask, like the .srv and .inp outputs do.

Right now LandXMLConvert resolves the .srv output from the arguments, defaulting it beside the input file. CAiCEOutputKCP is never read from ArgArray, though, and the existing comment says so: the .kcp path is always built from the input file's directory and base name. A user who writes something like "out/z.kcp" after the other paths gets survey.kcp next to survey.xml instead. The fix belongs in the same branch. If ArgArray(3) is non-blank after Trim, I set CAiCEOutputKCP to its Path.GetFullPath. Otherwise the existing Nothing check keeps the default beside the input. I'll reword the comment to match. I still need to check that ArgArray always has a fourth slot here, possibly an empty string, so indexing it is safe.

The command-line test then deletes the default survey.kcp and reruns with "/Z5" and "out/z.kcp". It asserts that z.kcp contains the CP2 point lines (PN, XC, YC) and that survey.kcp was not recreated. That pins down both that the path is honored and that the default is skipped.